Editing multimedia that was added to a source as a link, rather than copied, does not update the existing item. Saving it again creates a second multimedia record instead of changing the title in the one the link points at, and the link edit may not reach the intended link. Linked items on sources should behave like copied ones: re-saving finds the existing record by its stored file name and updates it, and editing an existing link changes that link. The person, family and general multimedia screens need the same fix.

Today the save path always builds SavedFileName from getMultimediaDirectory plus MultimediaFileName, whether the user chose to copy the file or to link it. For a linked file nothing is ever copied into the multimedia folder, so that combined path never exists. The File.Exists branch then always treats the save as new and adds another record, which is why editing a linked item duplicates it. Even when the existing-file branch is taken, the record lookup uses the bare file name from txtFileName. That cannot match a linked record, which probably stores the full path in MultimediaFileName.

My fix is to prefix the directory only when optCopyFile is checked. For a link, SavedFileName becomes MultimediaFileName itself, the linked file on disk. The existence check then sees it, and the record is looked up by MultimediaFileName, the value actually stored, not by GetFileName of the text box. For copies this behaves as before, since MultimediaFileName is then the bare name. I prefer this to adding a separate code path for links because the existing exists/lookup/edit flow already does the right thing once it is handed the right name. A linked file that no longer exists on disk still falls into the add branch, and that may need a look.

For the link table, oMultimediaLink carries a MultimediaLinkID that is never set before tblMultimediaLinks.edit runs. That applies both after looking up an existing link and when _MultimediaLinkID is already known, so the edit may hit the wrong row or none. I set it in both cases. frmMultimedia and frmFamilyMultimedia share this pattern and get the same changes. A test should add a linked picture to a person, edit its title, and check that exactly one undeleted row remains in tbl_MultimediaRecords.